The heating boilers list report no longer builds against the current documents library. The indicative photo and dimension drawing cells name the image type and the cell's horizontal alignment argument in ways the library no longer accepts. Both pictures should still print centred at half the printable width, so the report keeps compiling and looks the same.

In the two functions that build the photo table and the dimension drawing table, each image cell is made with a bare `New Image(...)` and an argument called `HorizontalAlignment`. The documents library now names the Table.Cell parameter `aHorizontalAlignment`, and the other reports are moving to that name as well. The bare `Image` is probably ambiguous with System.Drawing.Image, or at least unclear, here. So I qualify it as `Documents.Image`, which matches how the cooling report names `VelmeMex.Documents.Image`. I considered an import alias instead, but qualifying at the two call sites is the smallest edit. The image arguments stay as they are: the bitmap and `PageNetWidth * 0.5`.

Nothing in the layout changes. Only names are affected, and the centre alignment and half-width sizing stay the same. Other reports that still use the old cell argument names, such as `HorizontalAlignments` or `Margin_*`, need the same rename, and the rest of the project still needs a check for them. A test should build both tables and confirm there is one image cell, centred, sized to half the net page width.